The basket view models keep their cached entrust ways and their stopped-entrust collections in fields with unclear names such as T6ic7X7CV9, HbkcUlm0Kb, yDKc2RAsrl, oStcPAddZn, okgcij4rbj and KucckaKyQ3. Code and comments that refer to them say nothing about what they hold, so anyone working on option, futures, securities or credit requests has to trace each field to learn which account type it serves. The fields should have descriptive names across all the basket view models, and the comments should use the same names. Behaviour must stay exactly as it is.

Today every option request in this view model, whether entrust, withdraw, transfer, abandon, exercise or waive, fills OpEntrustWay from T6ic7X7CV9. When that field is '\0' it asks TradeHelper.GetMenuEntrustWay with ToolMenuId and the option user, stores the result back in the field, and reuses it on later requests. The futures requests do the same with HbkcUlm0Kb. The two date-check requests set no OpEntrustWay and leave both fields alone. In the entrust-status refresh, entrusts are added to okgcij4rbj or to KucckaKyQ3 under a key built from SecuUser.FundAccount, "_" and EntrustNo, depending on whether the HKEntrustDictionary branch is taken. The other basket view models use yDKc2RAsrl for securities entrust ways and oStcPAddZn for credit ones.

The problem is only about reading the code. None of these names says which account type or which data it belongs to, so the comments have to spell it out ("Futures requests keep their own cache in HbkcUlm0Kb"). Someone adding a new option request could easily pick the wrong cache, and then a futures entrust way would go out on an option request. I will name each field after its account type and what it holds: optionEntrustWay, futuEntrustWay, secuEntrustWay, creditEntrustWay, secuEntrustInfos and hkEntrustInfos. Every read, every write and every comment that mentions them moves to the new name.

I could instead wrap the lazy lookup in a per-account-type helper and remove the ternary repeated in every request initializer. That would change the shape of a dozen call sites at once, and it would mix a behaviour-sensitive refactor into what should be a pure rename. The styles also differ between files. Some compare against '\0', one securities file compares with != 0, and the credit and covered paths use an if before assigning. A helper would force me to choose one form. Keeping the expressions as they are means the result can be checked one name at a time.

The edge cases are mostly about keeping things the same. Some futures lines read HbkcUlm0Kb without "this." on the right-hand side, so I need to catch both the qualified and the unqualified uses. The '\0' sentinel and the != 0 test in the securities entrust file stay unchanged. The keys built from FundAccount and EntrustNo, and the TryAdd calls, also stay unchanged. The fields are probably declared once on a shared base or in a partial class used by all the basket view models, because several files touch the same names. So the declarations have to be renamed too, and every file that uses them has to be updated together or the build breaks. I also need to check whether anything reaches these fields by string, through reflection, bindings or serialization, since a rename would quietly break that.

Beyond this file, the rename has to reach the credit and covered-transfer paths, where oStcPAddZn, yDKc2RAsrl and T6ic7X7CV9 appear. It also has to reach the securities entrust and withdraw paths, which use yDKc2RAsrl, along with any other file that refers to okgcij4rbj or KucckaKyQ3. Comments that name the old fields have to change in the same pass. Otherwise they will point at fields that no longer exist.

As for testing, a clean compile across the solution is the main evidence that no reference was missed. A useful behavioural test would send two option requests and check that GetMenuEntrustWay is called only once and that both requests carry the same OpEntrustWay. It would then send a futures request and check that it does its own lookup rather than reusing the option value. A second test would cover the status refresh and check that a changed entrust status lands in the right stopped-entrust collection under the FundAccount_EntrustNo key.